Calling SetTab on the shop tab manager a second time, for example after the shop list refreshes, leaves the earlier tab buttons in place and spawns a full new set next to them, so the tab bar shows duplicates. Calling SetTab should leave exactly one visible button per current shop entry, whether the new list is longer, shorter or the same length. Extra buttons from a longer earlier list should no longer show.

Right now the loop over shop_info_ always spawns a "Shop" object from pool_sys, parents it under tab_parent_, and appends its ShopTabButton to tab_button_. Nothing ever clears that list, and the old objects stay active, so a second SetTab stacks a new set on top of the first. The counter i runs 0, -1, -2, so -i is the zero-based position that already serves as the tab index. I can reuse it as the index into tab_button_. When -i is below tab_button_.Count, I take the existing button, reactivate it and call SetTab on it again. Only past the end do I spawn and append a new one. After the loop, every entry from -i to the end of the list is surplus, and I deactivate it. I prefer this to despawning and clearing, because the pool's despawn call is probably somewhere in the project but would still need checking. Reusing also avoids churn.

Edge cases: an empty shop_info_ hides every button. A shorter list hides only the tail, and a later longer list brings those buttons back before it spawns more. The list comment has to say it is reused rather than only growing. grid_.Reposition should probably skip inactive children, but I still need to check that. A test should call SetTab with lists of three, then one, then four entries and check the active count and each button's index after every call.